MatchResult cannot be built without a Player argument. The online flow needs to create match results from score sets alone, for example when two human players meet and no single Player object is the one whose result it is. Callers should be able to leave the player out of the 2-, 3-, 4- and 5-set constructors, while existing calls that pass one keep working.

Today each multi-set MatchResult constructor takes a list of ScoreSet values plus a trailing Player t. The 2-set one notes that only the first set decides the winner. The 3-set and 4-set ones read GameManager.instance.gameData.tournament.totalRound. The new multiplayer code probably records results between seats that may be remote players or AI fill-ins, and it often has no single Player to pass. I could add a second set of overloads without the player, but that doubles four constructors and risks their bodies drifting apart. Making t an optional parameter that defaults to null keeps one body per set count, and every existing call site still compiles unchanged.

The risk is the null itself. Wherever a constructor body, or later code reading the stored player, dereferences t, it needs a look and a null check. Otherwise an online result throws instead of just lacking a player. A test should build each of the 2-, 3-, 4- and 5-set results with no player and check that construction succeeds. It should also check that the set count comes out as 2, 3, 4 and 5, and that the winner logic still follows the score sets.